After a second login in one session, for example logging out and logging in with another account, the merged user data still contains load results left over from the earlier login. Each login should build its data only from the results of its own loads.

The merge in LoginManager walks every Hashtable in mDataLoadSuccess, reads its "type" and folds it into one UserData, and it expects all three tables to have arrived first. The queue is read but nothing ever dequeues it. Results from a previous login stay in it, so the next pass merges them again alongside the new ones, and stale tables from the old account can overwrite or mix with the current account's data. The comment above the loop even records this.

The simplest fix is to clear mDataLoadSuccess once the merge has finished, right after the data-load indicator is hidden and before the empty-name profile check. Dequeuing item by item inside the foreach would modify the collection while it is being enumerated, so one clear at the end is cleaner. I need to make sure nothing after that point reads the queue again. It is probably worth confirming that no early return exits the merge before the clear. I'll also update the comment. A test should log in twice in one session with different accounts and check that the second UserData carries only the second account's values.